The town spend tests locate the silver fill shop buttons by their visible caption text ("Silver: fill 100%", "Silver: fill 10%"). That ties the tests to caption wording, which changes and breaks them. The tests should find these buttons by their stable icon identifiers, so that they still pass when the captions are reworded.

Right now the Resources shop tests call ClickShopButton with caption strings such as "Silver: fill 100%" and "Silver: fill 10%". The crystal-shortage scenario also waits for a screen whose lowerText is "Silver: fill 10%" after the second Confirm. All three places depend on how the button is labelled. The close button is already found by its icon, with l.Contains("[icon_close]"). So I'll do the same here: game.Click with "[icon_silver_fill_100pc]" and "[icon_silver_fill_10pc]", and WaitForScreen on the 10pc icon. That keeps the tests independent of the wording. I'm not changing ClickShopButton itself, since other callers may still rely on matching by caption. That needs a check, and so does whether the helper does extra work, such as scrolling, that a plain Click skips.

Some risks to keep in mind. The 10pc icon string does not contain the 100pc one, so a substring match on one won't hit the other. The final wait only checks that the icon is on screen; it no longer checks lowerText. That still confirms we are back on the shop page.

The rest of each test stays the same: the edit waits, the value checks ("5,000", "1,040") and the "You need 2 more crystals" dialog.